Our UI and battle code is full of casts that convert a value to the type it already has, such as `(int)` on int fields and `(G_ID)` on `G_ID` constants. They add noise and hide the casts that actually matter. We want them removed everywhere, with behaviour left exactly as it is.

In the battle statistics list, the row builder passes `(int)data.i32FaceCostumeUnique` to `NrCharCostumeTableManager.GetCostumeData`. The field's name, and the way `i32FaceCharKind` is passed to `GetCharKindInfo` on the next line with no cast, suggest it is already an `int`, so the cast probably does nothing. The same pattern shows up elsewhere. `(G_ID)G_ID.NPC_TALK_DLG` appears in the NPC menu classes, `(int)i` in `SoldierBatchDlg`'s party loops, and `(int)i32CharKind` in the arena control dialog. I'm dropping the cast at each site rather than changing any signature, because the goal is pure cleanup.

The one thing that could change behaviour is overload resolution. If `GetCostumeData`, or any other target, has an overload taking a wider or narrower type, or if the field is not actually `int`, removing the cast could pick a different method or stop compiling. I'll check each callee's overloads before changing it. A compile check plus opening the statistics dialog should confirm that each row still shows the same face costume and win rate.